When a position update from the FX server carries an empty or malformed OpenPrice, OrgPrice or OpenLot, the parse fails partway through and leaves an existing position partly overwritten. Price may change while Amount does not. A bad record should leave the stored position exactly as it was, so that account state stays consistent.

Right now the position handler looks up or creates `pos` and sets BuySell. Only after that does it call Double.Parse on `open`, `orgPrice` (when it isn't empty) and `openlot`, assigning each result straight into `pos.Price`, `pos.OrigPrice` and `pos.Amount`. A throw is caught further down. So for an existing entry in `accinfo.Positions`, any fields assigned before the failing parse, such as BuySell and possibly Price, are already changed. For a new position the catch means it is never added, which is acceptable. I'll move the three parses to the top of the try, before the ContainsKey lookup, and keep the results in locals. A malformed value then throws before anything is touched. For OrgPrice I parse only when it is non-empty and use 0 otherwise. The assignment still sits under the `orgPrice != String.Empty` check, so an update without OrgPrice keeps the earlier OrigPrice.

The order handler elsewhere has the same problem with RequestedPrice, RequestedAmount and TrailingStopPips, so it gets the same early-parse treatment. The TryParse fields below behave differently: they reset to 0 on failure rather than throwing, and I'm leaving that alone. A test should send an update for an existing position with a bad OpenLot and check that Price, BuySell and Amount are unchanged. It should also check that a new position with a bad OpenPrice is not added.